The node pages identify their node to Blink_Remote and Calcul_Rect by a number four below the page's own number: node 05 passes 1, node 04 passes 0. This is confusing and easy to get wrong. Each page should address its node by its real number, so node 05's Test button and graph use node 5.

On the node 05 page, the Test button handler loops ten times. Each pass calls Blink_Remote(1), sleeps 200 ms and advances the progress bar to P + 1. The paint handler calls Calcul_Rect(1) so SX and SY are current before the limit lines are drawn. The sibling pages follow the same pattern: node 04 passes 0, node 06 passes 2 and node 07 passes 3. Node 06 even needs a comment saying it passes 2 rather than its node number. That offset is the real problem. I could keep it and add more comments, but that only documents the trap. I would rather pass 5 in both places, matching the page.

This works only if Blink_Remote and Calcul_Rect, and whatever tables they index, take the node number rather than the offset index. I still need to check that and change the helpers with their callers. The pages for nodes 4, 6 and 7, and any others, must switch in the same step, or some remotes will end up misaddressed. The NodeSensorNumber constant of 0 in node 07's paint code also needs a look. A test should check that node 05's Test button blinks remote 5 and that its graph is scaled from node 5's sensor.